The C source export repeats the same brace-and-comma layout three times: once for the FIR coefficient table, and once each for the biquad numerator and denominator tables. Any change to how a C array is laid out, such as indentation or separators, has to be made in three places and can easily drift. I want the array-writing logic to exist once, so that every exported table comes out with identical formatting. The generated C text should stay exactly as it is today.

Right now the FIR export writes the declaration line for filter_h, an opening brace, and the coefficients. It formats each coefficient with C_Number, prefixes it with three spaces and joins the rows with a comma plus a newline. Then it writes the closing brace with a semicolon and a blank line. The second-order-section export does the same thing twice: filter_b takes the first three values of each section and filter_a takes the rest, each row wrapped as "{ ... }". The only differences between the three copies are the declaration text and how each row is built.

I'll write one private static helper that takes the StringBuilder, the declaration without " =", and the rows as an IEnumerable of strings. It appends " =", the braces, the three-space indent and the trailing blank line. I considered passing the double arrays plus a formatter instead. The section rows are nested braces, though, so handing over preformatted row strings keeps the helper ignorant of element shape and works for both the 1-D and 2-D cases. Because the indent moves into the helper, the section rows must drop their own leading spaces and start at "{ ". Otherwise the output would be double-indented. IEnumerable<string> needs System.Collections.Generic added to the usings.

Edge cases: an empty H or an empty Sections array would give an empty line between the braces, just as today, since string.Join of nothing is empty. I'm not changing that behaviour. Rows are enumerated once inside the helper, so the lazy Select is fine.

Other places need small tidy-ups. Number_Text and Prewarp can become private, and Graph_Scale no longer needs an eager four-element allocation. I should check that nothing outside their classes calls Number_Text or Prewarp, and that Graph_Scale is assigned before its first read. A test should produce the FIR and SOS C text for fixed coefficients and compare it byte-for-byte with the current output. That pins the indentation, the comma/newline separators, the "{ a, b, c }" row format, the "};" terminator and the blank line after each table.